List-style report templates, meaning those built from the header and columns tables, are currently written to HTML or Excel by hand-built markup inside the report generator. Book templates, by contrast, go through the Repmaker generator. The result is two separate output paths with different file naming and different protocol messages, and list reports get none of Repmaker's handling. List reports should be produced by Repmaker as well, so every report file comes from one generator. The empty-data warning and the title, captions and footer layout should stay as they are now.

Today the generator has two ways of writing a file. For a book template (CellConvert), it creates an Allabex.Repmaker.Repmaker with reportType 4 for Html or Word2007 and 1 otherwise. It calls ReportGenerate and copies each line of maker.protocol into Protocol. If the single returned file starts with "#" it treats that as an error, and otherwise it adds the files to the output. The list path in Write works differently. It calls Directory.CreateDirectory, invents its own file name from a timestamp and a short Guid, and assembles either an XML Spreadsheet 2003 document or a bare HTML table in a StringBuilder. Every value is encoded with WebUtility.HtmlEncode, and the result is written as UTF-8.

Because of this, list reports skip Repmaker entirely. Their naming, encoding and protocol output are unrelated to those of book reports, and any formatting work done in Repmaker never reaches them. I want Repmaker to write every file.

My plan is to pull the Repmaker call out of the book path into a private helper, Make. It takes the template DataSet, the data DataSet, the reportType, the template name, the generate path, the web path, an optional title and the output list. It keeps the existing protocol copy and the "#" error check. The book path then just computes reportType and calls Make, passing template.TemplateFile ?? "report" and no title, so its behaviour stays the same. I considered having Write call Repmaker separately, but that would copy the protocol handling and the error check a second time, which is the kind of split I am trying to remove.

For Write, I need to express the list layout as a Repmaker template. That means a DataSet holding one table named "Отчет" with Math.Max(1, names.Count) columns, so a report with no columns still has a column to hold the title. Its rows are the title if one is given, then the captions, then a row of "[name]" field placeholders (only when there are names), then the footer if one is given. I am assuming Repmaker expands the bracketed field row once per data row, which is how I understand book templates work. That assumption needs checking against ReportGenerate. The data goes in as data.Copy() inside a new DataSet, because a DataTable can belong to only one DataSet and the caller's table may already be in one.

The reportType maps Excel to 1 and everything else to 4. That matches the old Write, which produced xls only for Excel and html for everything else. The title goes into maker.HTML_settings.DocumentTitle so the HTML head keeps its title. Make only sets it when title is non-null, so the book path never touches it. Empty data still adds "Нет данных для отчета." to Protocol. It should still give WARNING, but only when Repmaker itself succeeded, so that an Error from Make is not hidden. The System.IO, System.Net and System.Text usings are no longer needed, and I will update the class summary to say that Repmaker writes all files.

Things I still need to confirm: whether Repmaker encodes cell text the way HtmlEncode did. I also need to know what file name it produces from "report" and whether the null webPath I pass for list reports is acceptable. The old Write ignored the web path completely.

Tests should cover several cases. An Excel list report should give one file containing the title, the captions, one row per data row and the footer. The HTML variant should be checked the same way. Empty data should return WARNING and write the protocol line. A Repmaker failure marked with "#" should return Error and leave outFiles empty. A book template should behave exactly as it did before.